The integration scripts, FacebookIntegration among them, use four-space indentation and Allman braces. Unlike the rest of the project, they leave Awake without an access modifier. The style should match the project convention so that diffs across these scripts stay clean and reviews stay easy to read.

FacebookIntegration is a small singleton. In Awake it destroys its GameObject if Instance is already set. Otherwise it marks the object DontDestroyOnLoad and assigns Instance. OpenFacebook just passes facebookPage to Application.OpenURL. The behaviour is fine. The problem is presentation: four-space indentation, braces on their own lines for if/else, no space before call parentheses, and an implicit-private Awake. The sibling integration scripts I am reformatting together should all end up in one style: tabs, K&R-style if/else braces, a space before parentheses, and an explicit private on Awake.

Marking Awake private changes nothing, because the C# default member access is already private and Unity finds Awake by name either way. I keep the public fields and the OpenFacebook signature exactly as they are, so serialized inspector values and any UI buttons bound to OpenFacebook keep working. Nothing new needs testing. The check is that the singleton still destroys duplicates and that OpenFacebook still opens facebookPage.